When Tools > Options is saved with a folder that does not exist and the user answers No to creating it, the dialog should land on the Files & Folders tab. The same should happen when a required file is missing, either the SDMS data file translation/filter (*.TRN) or the SDMS Tags Help file (*.HLP). Today the dialog switches to the wrong tab. The folder or file type gets chosen and the location box gets focus on a page the user is not looking at. The user then has no visible way to fix the bad path. The dialog should open the page that actually holds those controls.

VerifySettings in frmSettings checks four folders: Archive, Jobs, Import and Export. For each missing one it asks whether to create it. On No it sets tabOptions.SelectedIndex, fills in cmbOptionsFolderType.Text and focuses txtOptionsFolderLocation. The PrewashFile and TagsHelpFile checks always fail when the file is absent. They do the same thing with cmbOptionsFileType and txtOptionsFileLocation. Every one of these branches uses index 2, and a comment claims tab 2 holds the folder and file location controls. That claim is now wrong. The Files & Folders page sits at index 4 in the tab order, so these branches show some other page. The combo and textbox get updated and focused out of sight, and the user sees an unrelated tab with no cue about what failed.

I could look up the tab page by name, or select the page that owns txtOptionsFolderLocation. That would survive future reordering. But every site here already uses a plain index, and the smallest consistent fix is to use the right one, which is 4. I'll change all six sites together, four folder branches and two file branches. I'll also reword the comment so it names Files & Folders. Then the next person who reorders tabs can see which page the number means. I'll leave the prompts, the folder-creation calls and the VerifySettings = False results alone.

Before relying on index 4, I need to check the designer order of tabOptions. I should also check whether anything else in the form, or elsewhere in the project, selects the Files & Folders page by a hard-coded index. Any such spot would need the same correction, and I haven't audited those yet. There's one edge case to note. The file branches show only an exclamation message and cannot offer to create anything, so they always go to the tab. The folder branches go there only when the user declines creation. Answering Yes still calls MkDir and carries on.

For tests, I'd run Tools > Options through its form with a missing Archive folder and answer No. The test should pin down that tabOptions.SelectedIndex is 4, that cmbOptionsFolderType reads "Archive Folder", and that verification fails. A second case should point PrewashFile at a nonexistent file. It should check for the exclamation message, the same tab, the TRN entry selected in cmbOptionsFileType, and verification failing.